The IIS metabase code in the web component no longer compiles. The filter registration step cannot resolve the framework's Convert class, and the site-info reader calls an ASP.NET version lookup under a name that does not match the helper's method. The code should build again, so that filter load order handling and per-site ASP.NET version reporting keep working.

Two references in this file are broken. The first is in the filter setup, which reads FilterLoadOrder through System.Convert.ToString. Inside the Cysafen.Knight.Core.WebComponent namespace, the name System now binds to the project's Cysafen.Knight.Core.System namespace, which other code uses for SystemService and Command. So System.Convert is looked up in the wrong place. Qualifying it as global::System.Convert fixes the lookup. Adding a using alias or renaming the project namespace would also work, but those touch more code than one call site needs. The second is the site-info mapping, which calls DotNetAssist.GetSiteAspnetVersion. The helper spells the method GetSiteAspNetVersion and takes an int site id, so the call only needs the matching casing. It still passes int.Parse(item.Name).

Neither fix changes behaviour. The empty-order branch, which appends the literal ISAPI_Rewrite, stays as it is. Any other bare System.* references under this namespace probably hit the same problem and still need a look. A build is the main check. Beyond that, a test should confirm that NetVer is filled from the site root's script map and that filter install still writes a load order when the current value is empty.